When a device is renamed, the symbol table rewrites the address of every symbol. It replaces each occurrence of the old name anywhere in the address text. Symbols on other devices, and address parts that only happen to contain the name, get corrupted. Renaming should update only the renamed device's symbols, and only the device-name part of each address.

In the rename handler, the loop over SymbolTable sets each entry's FullAddress to PhysAddress.Replace(e.ObjectNameOld, e.ObjectNameNew). That has two faults. It touches every symbol, whatever device it belongs to. It also replaces every occurrence of the old name, so a name that is also a substring of some later segment of the address gets rewritten there too. I'll skip entries whose DeviceName matches neither the old nor the new name. I allow the new name because the entry's DeviceName may already have been updated by the time this handler runs, which probably depends on event order and still needs a look. For the rest, I find the first ordinal occurrence of the old name and splice in the new name with Remove/Insert, assuming the device name leads the address.

Edge cases: a null PhysAddress would throw in IndexOf and an empty ObjectNameOld would match at index 0, so both give an index of -1 and the entry is left alone. If the name isn't found, FullAddress stays unchanged rather than being rebuilt. Tests should cover a symbol on another device staying untouched, an address where the name repeats and only its first occurrence changes, and a null address.